Several small data-access helpers in this class each run a query, store the result in a local variable such as ret_ or dr_ret_, and return that variable on the next line. The extra variable does nothing, and it adds noise that makes these helpers harder to scan and review. Please tidy these methods so each returns its query result directly. Every method must keep its current signature, the SQL it runs, the conversions it applies and its return type, so callers see no change in behaviour.

Right now a group of helpers share the same two-step shape. get_inv_check_cnt and get_bill_tr_id pass the result of excute_query to int.Parse, store it in an int named ret_, and return it. header_info, get_bill_info, get_bill_info2 and the two transaction lookups, one of them get_open_tr, store the result of Get_Data in a DataTable named dr_ret_ before returning it. get_sys_conf, get_sys_conf2 and get_def_tax put the string from excute_query or excute_query2 into ret_ and return it. None of these locals is read anywhere else, logged or changed between the assignment and the return, so each one is just an extra name for the value being returned.

Nothing is broken. The issue is readability: the same pattern repeated many times makes the file longer and hints that something happens between assigning and returning, when nothing does. I am removing the temporary and returning the expression directly. I am not touching the sql_ and str_sql locals that hold the built query strings. They name a separate step, building the query, and several are made with string.Format from multi-line templates, so folding them into the call would make the code harder to read. The same goes for round_ in get_inv_check_cnt: it parses the web config value once and the query uses it, so it stays as it is.

I also considered a wider cleanup. I could unify excute_query and excute_query2, or change how the query strings are put together. Both would change behaviour or touch many callers, which goes past what this task asks for. Keeping it to dropping the temporaries means each method runs the same SQL, calls the same helper and applies the same conversion as before.

Edge cases are about keeping the same semantics, and here they hold because the expressions are unchanged. In the two int methods, int.Parse still runs before the method returns, so a result that cannot be parsed still throws the same exception from the same method. Get_Data, excute_query or excute_query2 is still called exactly once per method, with the same arguments and in the same order relative to the string building. The return types stay int, DataTable and string, so nothing at call sites needs to change. Since the locals were private to each method body, no other file should refer to them. I will still do a quick search for ret_ and dr_ret_ to confirm that other methods in the class that use the same names are not affected.

For testing, the goal is to show that nothing changed. The project building cleanly is the first check. If there are tests around these helpers, they should still pass unchanged. A useful one would stub the query layer and check that get_bill_tr_id and get_inv_check_cnt return the parsed integer and still throw on non-numeric input. A matching test would check that get_sys_conf, get_sys_conf2 and get_def_tax return exactly the string the query helper gives back.